The test for the settings form commits each edited text box into the settings by hand before clicking save, to work around Mono giving a test-shown form no focus. It should just type into the boxes and press save, so it checks that saving alone keeps the user's edits.

Today the test sets `tb_Database` to "FPV2" and calls `DataBindings["Text"].WriteValue()` on it. It then does the same for `tb_User` with "admin". Only after that does it click `save` and expect the single "Saved." dialog. The comment explains why: under Mono the form has no focus, so leaving a box never triggers validation. Because of these calls, the test never checks whether a pending edit reaches the settings when the user clicks save without leaving the box first. That is exactly the case of the last box someone typed into.

I drop the manual `WriteValue` calls and the comment, and just assign `Text` on both boxes before `PerformClick`. For the test to pass, the form must push edits without focus changes, either through an update mode that writes on property change or by committing the bindings in the save handler. That probably already holds, but I still need to check it in the form. The rest stays as it is: the "Saved." dialog check, then loading a fresh `ClientSettings` to confirm both the database and user values came through.